The test class covering voucher summaries, bank accounts, tax rates and related code tables has the vague name CodeTables2Tests, which says nothing about what it tests. It should get a descriptive name, and every test that uses its helpers should keep compiling and passing.

The class that exercises ACAAM10, ACAAM11, ACAAM12 and the other code-table screens is called CodeTables2Tests. The "2" only tells it apart from some other suite and says nothing about its content. I'm renaming it to something that reflects the summary, bank and tax tables it covers. The class and its constructor change together. Keeping the old name as an alias would just preserve the confusion.

This file calls the class's static AddAccount helper. Two tests use it to seed bank accounts through an ACAAM11 screen before importing statements: the F4 reconciliation test and the one that loads three accounts. Both calls need the new class name. The arguments and behaviour stay the same, so the existing assertions still check the same things. Other callers of AddAccount or of the class probably exist elsewhere in the project, and I still need to search for them so the build doesn't break.